The input and passphrase dialogs cast their string result to object before handing it back, which is a leftover redundant cast. The codebase is being tidied of casts and fully-qualified names that add nothing. The result should read cleanly, and the dialogs must behave exactly as they do now.

InputDialog and PassphraseDialog both call Finish and pass a result lambda. Finish takes that lambda as Func<object?>?. Today InputDialog's lambda returns (object)Value, and PassphraseDialog's returns (object)(_pass.Text ?? ""). A lambda that returns a string already converts to Func<object?>, because a string converts to object implicitly. So the explicit cast is only noise. I drop it in both places and keep the expressions as they are: Value in one, and _pass.Text ?? "" in the other, so a null text still comes back as an empty string.

Nothing else needs to change. The Finish signature stays the same, and callers still get an object they cast back to string. The compiler should accept this, but it is worth a build to confirm the lambda still binds to Func<object?> and does not hit an overload problem. A small test should check that both dialogs still return a string result, and that PassphraseDialog returns an empty string when the box is empty.